At night, characters in the camp can't be clicked or hovered. During the day they respond to input, but once the night's masking is in effect NGUI ignores them. Players need to interact with characters at night the same way they do during the day.

The world camera's UICamera only listens on a fixed set of layers: default, entity, entity-selected, camp slots and camp background. At night the characters probably sit on the LUT mask layers, __LAYER_LUT_MASK_FULL and __LAYER_LUT_MASK_BLOCKER, so the night mask can render them differently. Those layers are not in eventReceiverMask, so raycasts miss the characters and clicks fall through.

I could move the characters back to the entity layer for input. That would fight the mask generator, which probably depends on those layers for rendering. The simpler fix is to add both mask layers to worldUICam's eventReceiverMask and update the comment to say why. I still need to check that nothing else on the mask layers would start catching clicks it shouldn't, and that the blocker layer doesn't swallow clicks meant for things behind it. A test should click a character during the night phase and assert that the click registers.